The private list readers in our binary deserialization helpers (ReadAllBall, ReadAllRandom, ReadAllBool, ReadAllInt) hold the element count they read from the stream in a local called num. That name does not say what the value is, and in these methods -1 means "null list". I'd like the local renamed to something clearer so the format is easier to follow. Behaviour and the on-disk format must not change.

Each of these four readers does the same thing. It reads an Int32 from the BinaryReader, returns null when that value is -1, and otherwise builds a list by reading that many elements. The elements come from DeserializeBallInfo, DeserializeRandomInfo, ReadBoolean or ReadInt32, depending on the method. The value is the length prefix of the serialized list, but the local is called num, which hides that. Calling it count makes the -1 sentinel check and the loop bound read as what they are, a length prefix with a null marker. I'm renaming the local in all four methods together so the readers stay uniform.

The rename is purely local. Each variable is scoped to its own method, so nothing outside these methods refers to it, and no callers need to change. The read order, the -1 check and the `i < count` bound stay exactly as they are. Empty lists (count 0) still come back as empty rather than null. No other code needs to change, and I'm not adding anything new. The existing round-trip behaviour is what a test should pin down: a serialized null list comes back as null, an empty list comes back as empty, and a populated list comes back element for element with the reader positioned right after it. These cases are worth running before and after the rename to confirm nothing shifted.